The hotkey code in the FPS service is hard to read because its names say the wrong thing. The shortcut-parsing helper has a garbled name. Locals called `flag` hold a bool in one place and a native status code in another. When all hotkeys are applied, the notify and save arguments are passed through variables named as if they were Ctrl/Alt/Shift modifiers. The clickable-overlay toggle labels its modifiers as Win/Alt/Ctrl when they are Ctrl/Alt/Shift. I want names that match what each value really is, plus a couple of typo fixes. Runtime behaviour must not change.

Today `SetHotkey` parses the key string with a private helper named `AnalysisShotKey`. That helper yields the virtual key and three modifier booleans in the order Ctrl, Alt, Shift. The parsed values go to `SetHotkeyCode`, and if `save` is set, `FPSConfigManager.RaiseInGameSaveConfig()` is raised. The bool result sits in a local called `flag`. Inside `SetHotkeyCode` there is a second `flag`, but that one is an int that starts at -1. It receives the return value of whichever `FPSManagerWrapper.Set...HotkeyEx` call the switch picks, and the method returns `flag == 0`. So the same name means "did it work" in one method and "raw native status" in the next, which makes the code easy to misread.

The helper's name tells the reader nothing, so I'll call it `AnalyzeShortcutKey`. In `SetHotkey` the bool becomes `isSet`. In `SetHotkeyCode` the int becomes `resultCode`, which makes it plain that success is a zero code. There is also a branch where the key is already taken by another property. It stores `IsSameKey(propertyInfo.Name, type)` in a local and then returns true or false with an if/else. That collapses to returning the call directly, with the same result. I'm keeping the reflection lookup and the switch as they are. Changing the structure would widen the change beyond a rename.

The worst naming problem is in `ApplyAllHotkey`. It passes `tempCtrl`, `tempAlt` and `tempShift` as the last three arguments to `SetHotkey`. Those arguments are really `notifyJs`, `notifyCortex` and `save`. A reader would think modifier state is being forced, when the call actually turns off JS and Cortex notification and skips saving. I'll rename them `notifyJs`, `notifyCortex` and `save`. The BRB call passes a literal `true` in the last slot, which is the `save` position. I need to keep that literal in place so the config is still saved once, at the end.

`SetEnableHotkey` has a similar trap. It receives the three out booleans into `winKey`, `altKey` and `ctrlKey`, in that order. Since the helper's outputs are Ctrl, Alt, Shift, the variable called `ctrlKey` really holds Shift. The values still reach `SetClickableOverlayHotkeyEx` in the right slots, so nothing breaks today. Even so, anyone who "fixes" the apparent mix-up could swap the modifiers by mistake. I'll name them `ctrlKey`, `altKey` and `shiftKey`, derive the modifier ints to match, and keep the argument order the same. The local `n` in that method is assigned and never read, so I'll drop it. The wrapper calls themselves stay.

The rest is small. The `setNvidaResult` local appears in a debug line through `nameof`, so I'll rename it and the output text will follow. I'll also fix "presssed" in a doc comment. Because the parse helper is private and renamed, I still need to search the project for other callers of the old name before building.

I don't expect tests to change, since the outcome should be identical. If I pin anything down, it should be these behaviours. First, parsing "key,ctrl,alt,shift" still gives the same modifiers to the native clickable-overlay call. Second, `SetHotkeyCode` returns true only for a zero code. Third, assigning a key that is already bound to the same type returns true, and to a different type returns false. Fourth, applying all hotkeys does not notify JS or Cortex and saves the config once.